Models built on our base notify-property-changed class never get a localized text source, so any binding or lookup of localized text on a model finds nothing. Models should find their texts in the app's shared source under their own class name, and raising change notifications should be less verbose.

Today BaseNotifyPropertyChanged implements IMvxLocalizedTextSourceOwner, but nothing ever assigns it. LocalizedTextSource is a getter-only auto-property and there is no constructor, so it is always null. TextSource is probably left unset as well, so a model's localized bindings have no source. I want every model wired up automatically rather than having each subclass set this itself. So I am adding a parameterless constructor that builds an MvxLanguageBinder. It uses the shared source name, which lives in the converters namespace as MyAccountConverter.LocalizedTextSourceName, and GetType().Name as the section. Using the runtime type means each derived model reads its own section without overriding anything. The same binder goes into both TextSource and LocalizedTextSource, so the two cannot drift apart. Assigning a getter-only auto-property is allowed in the constructor.

Subclasses also tend to write RaisePropertyChanged with a hard-coded property name. A protected NotifyPropertyChanged that takes [CallerMemberName] removes that string. The text files probably need a section for each model's class name, which still needs a look. A test should check that a derived model's LocalizedTextSource is not null and uses its own class name as the section.